The TDH and TDD/TRN label commands break when a nearby pipe-point block has a point number that is exactly "LD". To compare a label with a point, the commands try a rearranged form of the number. For "LD", "LX" and "DM" prefixes they move the third character to the front, and with only two characters there is no third. Two-character numbers like this should be compared like any other, and the tests should cover a case where one sits beside the labelled points.

When the label text does not match ExpNum or MapNum directly, the matching code in the pipe-label command builds a fallback key. If the first two characters are "LD", "LX" or "DM", it takes Substring(2,1) and puts it in front of the uppercased prefix, then appends Substring(3). Otherwise it swaps the first two characters. The existing comment already says ExpNum needs at least 3 characters for that branch. A bare "LD" (a street lamp) reaches Substring(2,1) and throws, and that aborts the whole labelling pass, not just that one point. The same block appears twice, so both copies need the fix. For a two-character value there is nothing to move, so I leave strDh as it is when its length is not greater than 2. That keeps three-or-more-character behaviour exactly as before. I also update the comment so it no longer describes the exception.

For the tests, I add a helper that inserts an "LD" point at (3010, 545), beside YS2. I pass it to DrawSampleMap in both the TDH and TDD/TRN tests, whose selection windows do not take in that point. The tests should still move the YS1/YS2 labels onto leaders as before, with no exception from the LD block.